Reading a firmware or header structure from raw bytes goes wrong for the byte-array fields ObvotoHeader and Signature. Their marshalling element type does not match their declared byte type, so the copy can fail or give wrong values. Both fields should marshal as plain bytes.

The struct marks its two fixed-length byte arrays, ObvotoHeader with SizeConst 41 and Signature with SizeConst 64, as ByValArray with ArraySubType set to UnmanagedType.U8. U8 is an unsigned 8-byte integer, not an 8-bit one. For a byte[] field the marshaller then either rejects the element type or reckons each element at eight bytes. Either way the struct layout no longer lines up with the raw bytes the doc comment says Marshal copies from. The fields after the 41-byte header, such as BoardType and VersionMajor, are probably read at the wrong offsets, or the size check fails.

The fix is to set the element type to UnmanagedType.U1, so each element is one unsigned byte. The SizeConst values stay as they are, since the signature comment says 64 bytes. I could also drop ArraySubType and let the marshaller infer it, but stating U1 keeps the intent clear. A test should check that Marshal.SizeOf for the struct matches the expected header length. It should also check that a known byte buffer round-trips: the header bytes, BoardType, the version fields and the 64 signature bytes should all read back correctly. Any caller that works around the wrong size should still be looked at.